The power helper's two keep-awake controls overwrite each other. Calling AllowScreen drops a system-sleep hold that was set with AllowTimerPower(false), and toggling AllowTimerPower drops the display hold set by PreventScreen. PreventScreen also holds the system awake on its own, not just the display. Each control should affect only its own hold. That way a caller such as disc recording can keep the display on and block idle sleep, then release each one independently without disturbing the other.

Right now each of the three methods calls SystemPower.SetThreadExecutionState with a fixed value. PreventScreen sends ES_CONTINUOUS with both ES_DISPLAY_REQUIRED and ES_SYSTEM_REQUIRED. AllowScreen sends plain ES_CONTINUOUS. AllowTimerPower sends ES_CONTINUOUS, adding ES_SYSTEM_REQUIRED only when allow is false. With ES_CONTINUOUS, every call replaces the whole state. So whichever method runs last wins, and it clears a hold the other method set.

I'll have the object remember each hold in its own field, m_esScreen for the display and m_esSystem for the system. Each method updates only its own field and then sends ES_CONTINUOUS ORed with both fields. I considered reading the current state back and masking it, but that depends on what the call returns. Keeping our own two bits is simpler and deterministic. PreventScreen now sets only the display bit, and its doc comment changes from "display and the system" to "display". Callers that also need the system awake must call AllowTimerPower(false) too. The export path probably needs a look to make sure it asks for both, so the whole state becomes continuous plus display plus system while recording and falls back to plain ES_CONTINUOUS afterwards.

The tests should cover the order that used to break. PreventScreen alone should give continuous plus display. AllowTimerPower(false) followed by AllowScreen should leave continuous plus system. AllowTimerPower(true) should then return to ES_CONTINUOUS. Releasing a hold that was never taken just sends the same combined state again, which is harmless.